The three singleton base classes (plain, scene-bound and state-machine) each keep their own copy of the same instance-tracking logic. The duplicates can drift apart. Tracking should live in one place, with each base keeping its current lookup, registration and isNull behaviour.

Today `Singleton<T>`, `SceneSingleton<T>` and `StateMachineSingleton<T>` each hold a private static `ms_oInstance`. Each `Awake` claims the slot only when it is null or already this object, and `isNull` checks the field without searching. Each `Instance` getter falls back to `FindObjectOfType<T>(true)`, and only `Singleton<T>` then creates a `DontDestroyOnLoad` GameObject when nothing is found. I want one static generic holder keyed on `T` that does the find-on-get, the guarded registration and the null check. `Singleton<T>` then layers only its create-if-missing step on top. A shared base class is not an option, because the state-machine variant must derive from `StateMachine`.

One consequence: two bases with the same `T` would now share one slot. The registration method takes a `MonoBehaviour` and casts with `as T`, so a mismatched type leaves the slot empty, as it does today. I still need to confirm that `State` derives from `MonoBehaviour` so the constraint holds. Tests should pin down these cases:
- the first `Awake` wins and a second instance does not replace it;
- `Instance` in an empty scene creates the object for `Singleton<T>` only;
- `isNull` never triggers a scene search.